In the vehicle control script's setup, the sound array is first allocated from the VehicleSounds child count and then immediately replaced by a component lookup. That dead allocation is wasteful and misleading. The setup should fill the array once, and the comment about index order should stay accurate.

Right now CanControlScript's startup builds soundManager as a new AudioSource array sized by the childCount of SoundManager/VehicleSounds. The very next statement assigns soundManager again from GetComponentsInChildren<AudioSource>() on that same object. The first array is thrown away without ever being used. The comment between the two statements says as much, but it also carries the one fact worth keeping: EngineSound, BrakeSound and EngineStart live at indices 0, 1 and 2, and those indices depend on the child order under VehicleSounds.

I'll delete the allocation and rewrite the comment so it only states the ordering dependency. The length of soundManager already comes from GetComponentsInChildren alone, so removing the first statement changes nothing at runtime apart from one less GameObject.Find and one less allocation. ExcavatorOperationScript has the same pattern for ExcavatorSounds and gets the same cleanup. While I'm there, the redundant casts in ExcavatorScriptControl can go, since the generic GetComponentInChildren already returns the right type.

The ordering risk is the same before and after. A test should check that soundManager still has entries 0 through 2 mapped to engine, brake and start after Start runs.